The property getters in the type-system wrapper classes store each native result in a local variable named after the property and then return that local on the next line. This adds clutter across many wrappers and makes them harder to read. The getters should return the value directly, with behaviour unchanged.

Right now the Name and LinkName getters on the symbol link wrapper call the matching Native.ITcSymbolLink_get_* function and throw via NativeException.Throw on a negative HRESULT. Each then copies str_X.ToString() into a local named after the property and returns it on the next line. The local has no purpose beyond that. Its name also repeats the property's own name, which is confusing when reading the getter. The same pattern runs through the other wrappers: data pointer, interface pointer, parameter value, POU info and module. Those cover both string getters and getters that wrap a handle in a ternary that yields null for a zero handle. I'll simplify all of them the same way so they stay consistent.

Returning str_X.ToString() directly inside the using block keeps the important property. The string is copied out before the wrapper is disposed, and the HRESULT check still runs first. I'll leave the setters alone. No new test is needed. Existing tests should still show that the getters return the same strings and that a zero handle still maps to null.